The XML2 (drug/medication) checker misbehaves in several ways. When it starts, it records the run as XML3 in TRANG_THAI_KIEM_TRA. The caller does not wait for the check to finish, and exceptions from it are lost. It can move ahead with an empty file after retrying, and a malformed XML3 crashes it. It also fails on a zero BHYT payment rate, on a short NGAY_YL, and on decimal strings in another culture. The surgery-history lookup skips single-row results and can disturb the shared table's view. The attendance lookup is gated on the wrong setting. The checker should run reliably and record its status correctly.

Right now the start of the XML2 run inserts a row into TRANG_THAI_KIEM_TRA with XML '3' and Thread 'XML03'. That was probably copied from the XML3 checker. The UPDATE in the same batch already targets XML = '2', so the insert needs '2' and 'XML02' to match. Next, Kiem_tra_XML2 is declared async void, and the caller invokes it inside a try/catch without awaiting it. The catch therefore never sees its exceptions, and the caller carries on before the check completes. I'll make it return Task and await it, so that the catch block sees its exceptions. Any other callers of Kiem_tra_XML2 still need a look, because a Task that nobody awaits would now fail silently.

Inside the method, I also want to set the MA_LK field from LayDuLieu_XML1("MA_LK") so later code in this checker uses the current record's key and not a stale one. In the retry loop, the delay-and-retry branch only runs when the file does not exist. A file that exists but is still empty is accepted as is. I'll make the retry depend on noiDungXML2 being null or empty. That covers both a missing file and a file caught mid-write.

Loading XML3 to count CHI_TIET_DVKT with MA_NHOM "13" can throw on a partially written or malformed file. A crash there would kill the whole XML2 check over something it only uses to decide about exam fees. I'll wrap it and log through save_loi_phan_mem with a message that says where it failed. CoTienKham then keeps its previous value and the check continues.

There are three numeric and string edge cases. T_BHTT_DUNG divides MUC_HUONG_NUMBER by TYLE_TT_BH_NUMBER, which throws on decimal when the rate is 0. I'll treat a zero rate as zero expected payment. T_BNTT is a string with a '.' decimal separator, since elsewhere it is compared against values with commas replaced by dots. Convert.ToDouble without a culture misreads it on a Vietnamese locale, so I'll pass CultureInfo.InvariantCulture. Kiem_tra_nghi_lam calls Substring(0, 8) on NGAY_YL. For anything shorter that throws, so I'll return early, because a leave lookup without a full date is meaningless.

In the surgery-history block, a DataView is taken from DATA_PTTT_DaLam.DefaultView and then filtered. DefaultView is shared, so the filter leaks into every other user of that table, and probably across threads too. A fresh DataView over the table fixes that. The guard also requires dv.Count > 1, which silently ignores exactly one matching prior procedure. It should be > 0. Finally, the doctor-info lookup is gated on BAT_LOI_AX_THUOC, which controls a different check. It should use co_cham_cong, the attendance flag the lookup actually belongs to.

Tests should pin down several things. The status row must get XML '2' and Thread 'XML02'. An exception thrown inside Kiem_tra_XML2 must reach the caller's catch. An empty-but-present XML2 file must be retried. A corrupt XML3 must log an error without aborting the check. A zero TYLE_TT_BH must give T_BHTT_DUNG = 0. A T_BNTT like "12.5" must parse the same under vi-VN. A short NGAY_YL must be a no-op. A single prior PTTT row must now be evaluated, while the shared table's DefaultView filter stays untouched. And the staff query must run only when co_cham_cong is "1".